The database tests for receipts set up their own copy of what the application's schema patches add: extra columns on the receive table and a receive_log table, all written by hand in the test constructor. That copy can drift from what the patch steps really create, so the tests can pass against a schema the program never has. Other database tests do no such setup, so what they see depends on whatever state the shared test database is in. The tests should run against the shared test database brought to the current schema version the same way the program does at start-up.

Right now the RecvTableTests constructor connects, then runs an ALTER TABLE on receive that adds dealtype, fee, subcode, submemo, billnote_code, card_code, bankbook_code and expiredate with IF NOT EXISTS. It then creates receive_log with a long column list. The comment says this mirrors what AppDbPatch v3 adds. It is a second, hand-kept definition of the schema. If a later patch step changes a column's type, default or nullability, this test still gets its own version, so it checks the table code against a schema that exists only in the test. RentTableTests and the MjLib DatabaseTests use the same TORREVEX_DB_NAME database and take whatever state it is in.

The patch runner already exists. AppDbPatchTests builds AppDbPatch through reflection, sets m_db and m_myPCName, and calls Patch_vN then UpdateVerValue(N) for versions 2 through 13. I want to take that loop out into a shared static method and run it once on the shared database before any database test. xUnit's collection fixture fits this: a fixture class whose constructor opens the database, runs the steps and closes it, tied to a "database" collection definition. RecvTableTests, RentTableTests and DatabaseTests each join that collection. After that, the hand-written ALTER and CREATE in RecvTableTests can go. I prefer this to having each test class apply the patches itself, which would repeat the work and race on the same database. Tests in one collection also run one after another, which helps because they share customers and receive rows.

The shared loop should not start at 2 every time. It should read the current ver from db_version where code is 'main' and start one above that. Then it does nothing on a database already at 13, and on a fresh load of schema.sql it runs only the steps that are missing. AppDbPatchTests still makes its own "_patch" database and checks that the version is 13 and there are 12 history rows. That check only holds if its schema starts at version 1, which is probably the case but needs a look.

Once the real patch adds dealtype to receive, the default for dealtype may differ from the DEFAULT 0 the test used to add. So the row helper in RecvTableTests should set dealtype to 0 itself instead of relying on a column default. Any other test that leaned on the hand-made defaults needs a check in the same way.

A test should confirm that the shared database reaches version 13 before the receipt tests run. It should also confirm that inserting and logging receipts works against the columns the real patch creates. And it should confirm that running the fixture on an already-patched database is harmless.